The generic repository mishandles several cases. AddOrUpdateAsync on an item whose key matches a soft-deleted row tries to insert it again instead of updating that row. UpdateAsync with an unknown id does not return null. Entities keyed by string are not found after being added. Callers need consistent behaviour, so update, upsert and lookup should work for all of these.

Today AddOrUpdateAsync calls IsExistsAsync with soft-deleteds ignored. An item whose key matches only a soft-deleted row is therefore sent to AddAsync, which probably collides with the existing key. I want the existence check to count soft-deleted rows, so the item updates that row. UpdateAsync already looks the row up including soft-deleteds, so the two should agree. UpdateAsync also goes straight to UpdateData and Attach on whatever GetAsync returns. For an unknown id that is probably null, so it should return default first. GetKey reads the Id property and, unless it is a Guid and TKey is Guid, round-trips it through JSON with FromJSON<TKey>. I expect a string key such as a Guid string to come back wrong that way, so I return item.Id directly when TKey is string.

The tests pin down three things. UpdateAsync(-1, …) returns null. AddOrUpdateAsync on a soft-deleted note's id leaves that id existing under the default filter. A Label with a string key can be fetched back by its Id with the right Name.